Two multiplayer paths lack coverage and are probably broken. A master who presses Exit from the in-game menu should leave the server and then quit the application, passing through the ad. A "join random" attempt where rooms exist but every one is full should land the player back on the test menu, not connected and not in a room, just as a failed named join already does.

The master test currently stops after checking the ping message, so nothing confirms that exiting the game works. I want to wait two seconds, click BtnMenu and BtnExit, wait 0.1 seconds, and then assert Application.isQuitting. That step exercises leaving the server and quitting through the ad, so the quit has to go through even while an ad is in the way. Any fix to the exit flow in other files should make that assertion pass.

AFailedJoinReturnsToTheMenu only covers joining "Full House" by name. Rather than copy the test, I'll make it a Theory over intent and room, and add "join random" with an empty room name. The fixture still adds a full room with 4 of 4 players, so the random path has rooms but none it can enter. The "Join Room Failed (32765) : Game full" log line comes from a named join, so I'll assert it only when a room is named. Both cases must end on testmenu, not connected and in a room. The random-join failure handler probably needs a look so it also returns to the menu.